The Finnova login classes share a base but no common login contract, so a job cannot drive login, logout and the "is a login needed" check the same way for every variant. OnBaLogin's check can also throw a placeholder error. Every variant should support these three operations uniformly and be testable end to end.

LoginBase today holds FtxIntra and FinnovaParams and some parsing helpers, but it does not declare the login operations themselves. Each subclass defines its own. OnBaLogin has IsLoginRequiredTask as a plain public method. It returns true, except that on a retried login with "-9999" stored as the last login result it throws an FtxApplicationException whose message is only a placeholder. I want the base to require LogoutTask, LoginTask(LoginContext, string logGuid) and IsLoginRequiredTask as abstract Task-returning members, so the compiler makes every variant supply them. I prefer abstract to virtual because no default makes sense: a base cannot know whether a login is needed or what logging out involves.

The file needs System.Threading.Tasks. OnBaLogin has to override these members, and I will rework its check rather than carry the placeholder throw forward. Every other LoginBase subclass still needs a look so that it overrides all three members.

Tests should run a job the way the Worker does: SetData, login, one item, logout, against a fake bank. They should also pin down that the hardware-token job always reports a login as required and that its login fails with IspFatalError and FatalError.